The notice window prefab is registered with only its view type, so the Image component on its root is not available to code that works with the registered prefab. The notice window should be registered so that its root Image can be reached like other prefab components.

In the startup registration block, each prefab path is passed to UnityLoop.RegisterPrefab along with one or more types. Transition/Transition and ChatCanvas list a Canvas next to their view type. CommonPrefab/noticeWindow lists only NoticeTextView. The extra types probably tell the loop which components to fetch or require on the instantiated root. If so, the Image on the notice window's root is not collected today, so any code that needs it has nothing to work with. I still need to check how RegisterPrefab uses the extra types to be sure.

The fix is to add typeof(Image) to that one registration, following the Canvas pattern. That is better than having NoticeTextView look the Image up itself, because it keeps the component wiring in one place. I need to confirm that the noticeWindow prefab really has an Image on its root. I also need to check that the UI namespace is imported in this file. A test should instantiate the notice window and assert that the registered Image is present and that NoticeTextView still resolves.